The host's "texts" command lists every enabled, non-empty Text on an active object, even when an ancestor's CanvasGroup has faded it to alpha 0 or its scale is zero. In the workshop this means HP's page shows the main guns' bars as well as its own. The "texts" output should list only text that is actually visible, so tests check what the player sees.

Today "texts" walks the active objects and prints each Text whose component is enabled and has text. The workshop hides the bars it is not using by fading them out, so they stay active in the hierarchy. After going from the main guns' page to HP, the old bars' TitleText lines still come out. The cause is that activeInHierarchy and the Text's enabled flag are the only visibility checks. I will add a walk up the parents. A Text counts as hidden if any ancestor, or the object itself, has a CanvasGroup with alpha exactly 0 or a localScale of Vector3.zero. A partly faded group (alpha above 0) still counts as shown. That matches what the eye sees mid-fade.

The workshop test should click the weapon button, then the specification button, and assert that exactly one "TitleText: " line remains. It should also check that no exceptions were raised. I also want to drop the old "14a/14b/14c" labels from the scene-setup comments.